Loading a System.Drawing bitmap into an image gives wrong pixels. Rows come out skewed whenever the bitmap pads its rows, the mirror option does not flip anything, and 32-bit formats may be detected wrongly. Imports should match the source bitmap exactly, row for row.

The import loop reads from the locked bitmap using this.rowStride, which is our own tightly packed row width. GDI+ pads each scanline, and srcData.Stride reports the real width. When the two differ, every row after the first starts at the wrong offset, so the image shears. An 8-bit image 3 pixels wide and a 24-bit image 5 pixels wide both show this. The fix is to index the source by srcData.Stride and the destination by this.rowStride. Also, the `mirror` flag in scope is never used when writing rows. I will write source row y into height-1-y when `mirror` is set.

The 32-bit and 24-bit checks are two separate ifs. If a fallback branch follows the 24-bit check, a 32-bit format probably lands in it and has its bit count overwritten. I still need to confirm what follows, but making the checks an else-if chain removes the risk either way.

Tests should import padded 8-bit and 24-bit bitmaps and compare the bytes. They should also check the row order with and without mirroring, and confirm that a 32-bit import reports bitCount 32.